The KI-Beratung advice page already builds a consultation PDF, but users cannot save it from there yet. They need a way to pick a location and write the PDF. It should carry their chosen direction and per-role patch choices. Cancelling must leave no file, and a broken PDF must surface as an error instead of being written silently.

BuildConsultationPdf already turns the plan, all patches, the chosen patch ids and the direction into PDF bytes, and ValidateGeneratedPdf checks such bytes. The advice page keeps the user's choices in _aiRecommendationChosenPatchIds and _aiRecommendationDirection, so a rebuild in another language keeps them. Nothing yet ties these to a save dialog. I want one helper the page's PDF button can call. It takes the plan and patches and pulls the direction and choices from those fields itself, so the caller cannot pass stale copies.

The order matters. The dialog comes first, so a cancel returns null before any PDF work is done. The bytes are built, then checked, then written with File.WriteAllBytes. A failed check therefore never leaves a corrupt file. Failures throw rather than return null, so the caller can tell "cancelled" apart from "error" and report the error. Dialog title and filter go through AiAdviceUi, so they follow the UI language. A test should pin down three things: cancel returns null and writes nothing, the written file matches the validated bytes, and the current direction and choices reach the PDF.